The input box dialog in BraviRia loses its state when Android recreates the fragment, for example on screen rotation or when the process is restored. After recreation the title, hint, typed text and input type come back blank or at their defaults, and the app may crash instead. The dialog should survive recreation and show the same title, hint, text and keyboard type as before.

Right now InputBoxDialog gets its configuration through fields such as _titulo, _hint, _inputType and the Texto property. These are filled by whoever builds the dialog before showing it. When Android destroys and recreates the fragment, it rebuilds it with a public parameterless constructor, and none of those fields are set. OnCreateView then assigns tiInput.Hint from an empty _hint, and the title and text are lost as well. If the class has no public no-argument constructor, recreation can fail outright, so I'm adding an explicit empty one.

The fix I'm going with is to override OnSaveInstanceState and write the four values into the bundle, storing the input type as an int. OnCreateView reads them back when savedInstanceState is not null, before the views are bound. I could use an arguments bundle instead, but that would mean reworking how callers construct the dialog. Validador is a Func and cannot go in a bundle, so after recreation it stays null. The code that uses it probably needs a null check, which I still need to look at. A test should rotate the device with the dialog open, and with text typed in it, and then check that the title, hint, text and input type all survive.